Selling part of a stored fish or item happens in two places: the saved lines on this page and the Stock page. Each has its own copy of the same selling code, so a fix in one can silently miss the other. Both should share one behaviour.

Right now `VendiGuardado` and `StkVender` each look up the item with `stock.Achar(op.Lista(cat), nome)`. Each bails out if the item is missing or `Total <= 0`, asks for quantity and price in a `Compra` dialog, and then calls `Antes`, `op.Vender`, `Reg` and `Depois`. The `StkVender` copy caps the quantity with `c.Maximo(it.Total)`. I still need to confirm that the dialog setup in `VendiGuardado` matches it exactly, because once the Stock page goes through the shared path it inherits that version.

The only real difference between the copies is where the category and name come from: `gCat`/`gItem` on one side, `stkCat`/`stkItem` on the other. So I'll move the body of `VendiGuardado` into a method that takes the category string and item name. Each caller then only does its own null check on its array slot and passes the values in. A wrapper that took the index couldn't serve both pages, since they index different arrays.

`StkVender` lives in another file. I'm assuming the class is partial, so the private method should be reachable from there, but I need to check that. A test should pin down that selling from either page reduces the stock by the chosen quantity and logs the same message. It should also confirm that nothing happens when the item is missing or its total is zero.